The bounce animation and collider setup in BounceObject use local names that hide what the values mean. tempsize is actually the object's rest scale, normalizedTime is a time counted backwards through the second tween, and a is the collider's edge length. Anyone reading or tuning the bounce has to work out each value from the arithmetic. I want these locals named after what they hold, with behaviour left exactly as it is. This matches the clean-up of similarly unclear locals in the player, calibration and countdown code.

The bounce coroutine computes a base scale of 0.5 × (size + 1) and calls it tempsize. It tweens from that base to a peak half a unit larger, and at the end it writes the base back to localScale. The value is the rest scale, and the nearby comment already says so. The local normalizedTime is not normalized to 0..1. It is t − 0.1 subtracted from d2, so it counts down from 0.3 and plays the 0.3-second BOUNCE/IN tween backwards. In the setup code, a is the collider size 1 + 0.5 × size that gets passed to SetSize. All three names mislead or tell the reader nothing. That is the whole problem.

I'll rename them to restScale, reversedTime and colliderSize. I'm keeping the structure: the two assignments to reversedTime, the hard-coded 0.1 next to d1, and the duplicated scale expression at the end of setup all stay. Folding them together or swapping 0.1 for d1 would be a separate behavioural review, and this is meant to be a pure rename. The names are method-local, so nothing outside this class can depend on them. I still need to check that every use inside each method is covered, including the final reset after the loop, so no old name is left behind.

No behaviour changes. Scales, durations, tween types and easings all stay identical, and so does the bouncing flag reset. If there is any test, it should confirm that the object ends at 0.5 × (size + 1) after a bounce and that the collider size is 1 + 0.5 × size for sizes 0 through 2. Those values should be the same before and after the rename.